When a run ends, leftover pickups (Item objects) stay in the scene behind the game-over screen. After a revive the game should keep spawning items as normal. In the editor, the next rewarded video should get ready on its own after one closes, as it does on a device.

Today the game-over flow only shows the score panel, so Item objects from the finished run linger. The revive test also has to call AdsManager.instance.LoadRewardedVideoAd by hand. Its comment explains that on a device the next video loads after the current one closes, and the editor path does not do that.

I want items cleared by the time GameOverScore and GameOverBest show. Spawning must still work after a revive, so I will assert that after Hold(30) and Run(1) at least one Item exists again. That catches clearing that also stops the spawner. Then I can drop the manual load and let the ads manager fetch the next rewarded video after close. Its callbacks will probably fire on a later frame, so the ads test needs a Run(0) before it checks the call order. The stats test for the best single-game score may also need a real ScoreEvent before DeathEvent. That depends on how death records the best score, which I still need to check.